The subtitle settings panel is out of step with the rest of the project. The surrounding code has moved to new names for the menu option selector, for the stored subtitle preferences and for the settings window. This panel still refers to the old ones, so it no longer builds or binds. The panel needs to work with the current types again. It must keep reading and writing the same stored subtitle toggle, size and overlay values that the in-game subtitle display uses, and keep refreshing both the normal and the dark settings windows.

Right now `SubtitleSettings` holds its four option fields (language, subtitle toggle, subtitle size, overlay toggle) as `SettingsOption`. `RefreshCurrentValues` reads each stored value through `GameSettings.Subtitles` and calls `SetCurrentOption` only when the value differs from the widget's `CurrentOption`. The three change handlers write back through the same `GameSettings.Subtitles` setters. `RefreshTables` asks `WindowManager.Singleton` for a `SettingsWindow` under the keys "SettingsWindow" and "DarkSettingsWindow", and repositions each one's option table if it exists.

The problem is that the code around this panel now uses other names. The subtitle display component reads `Opt_GraphicsPrefs.Subtitles.GetSubtitlesToggled`, `GetSubtitleSize` and `GetSubtitleOverlayToggled`. The saves menu types its window field as `T_CCEFA2EA`. If this panel keeps the old names, it either fails to compile or talks to a different preference store than the display reads from. The second case is worse, because changing a toggle in the menu would not change what the player sees. The name `T_CCEFA2EA` is unclear, but it is the type the rest of the settings code already expects, so I'll match it rather than invent a wrapper.

I could add aliases or thin forwarding classes under the old names. That would mean two names for one thing, and the next rename would hit the same problem. So I'll point the fields at `MenuOptionSelector`, the preference calls at `Opt_GraphicsPrefs.Subtitles`, and both window lookups at `T_CCEFA2EA`, and leave the logic alone. The string keys "SettingsWindow" and "DarkSettingsWindow" stay the same, as do the null checks on the window, on `m_audioSettings` and on `m_buttons`. The only-set-when-different comparison also stays.

Some things need checking. `MenuOptionSelector` must still expose `CurrentOption` and `SetCurrentOption(int)` with the same meaning. `T_CCEFA2EA` must still carry `m_audioSettings.m_buttons` and `m_options.m_table`. This is a MonoBehaviour, and changing the declared field types can drop references that were assigned in the inspector. I need to look at the prefabs and scenes that hold this component and probably reassign the four selectors. `SetDefaultValues` and the middle section that handles the language option probably touch these fields too, and they need the same review.

A test should check three things. First, setting each toggle through the handlers changes the value that `RefreshSubtitleSettings` on the display side reads back, including the convention that 1 means on. Second, `RefreshCurrentValues` does not call `SetCurrentOption` when the stored value already matches. Third, `RefreshTables` runs cleanly when either window, or both, is missing.